The diary date dialog's setup code names its date-format object `myDTFI`, an unclear abbreviation. Readers have to work out that it is the fixed "yyyy-MM-dd" pattern used to parse stored dates, whatever the user's regional settings. Please give it a name that says what it is, so the load logic reads plainly. Parsing and dialog behaviour must stay exactly the same.

Right now the dialog builds a `System.Globalization.DateTimeFormatInfo` called `myDTFI` and sets its `ShortDatePattern` to "yyyy-MM-dd". It passes that object to `Convert.ToDateTime` in two places. One is the modify path, when `OnlyCreate` is false and `diaryDate` is not empty. The other is the create path, when `InitDiaryDate` is not empty. The comment already explains why: stored dates use one fixed pattern, so the user's locale should not change the result. The only thing that hides the meaning is the variable name. I'll rename it to `dateFormat`, which reads naturally next to that comment.

This is a purely local rename inside one method, so no other code refers to it and nothing else needs to change. I'm leaving the empty-string checks, the `Enabled` toggling and the title assignments as they are. A test would still pin down that a stored "yyyy-MM-dd" string sets `dtpDiaryDate.Value` to the same date in both modes, and that an empty string leaves the picker at its default. The rename should not change either outcome.